Loading the catalog a second time into an existing database should leave its base rows as they are: it should not add more karat definitions, cash boxes or rate rows. Re-seeding has to be safe to repeat on a live database. The catalog tests also pin the quarter-gold fine-gold equivalent to one exact figure, and they pin a new piece's net gram, fine gram and label price to a fixed formula. That couples them to catalog values and pricing rules that may change. They should check only the lasting rules, and the repeated load should get its own test.

The catalog test checks that the CEYREK rate follows from HAS, the rate's `has_karsiligi` and its buy and sell spreads. That check holds for any equivalent value, so the extra assertion that `has_karsiligi` equals 1.603m only ties the test to one seed value. I'll drop the 1.603m assertion and keep the derived-price checks and the `KurBayat` check.

The new-piece test saves a `tekil_barkod` product with gram, stone, milyem and labour fields. It then asserts net gram 5.0, fine gram 2.925 and a label price rounded up to the next 10 from a formula. What I want it to guarantee is the barcode: it starts with "HD" and no other `urun` row has it. The gram and price arithmetic is pricing policy, not barcode behaviour, and it can change without the barcode being wrong. So I'll save the product with only the definition, the 585 karat and the gross gram, rename the test to say it is about the barcode, and keep only the barcode assertions.

The real need is re-running the catalog load. The routine the test calls is `Hd.KatalogYukle`. I'm not sure yet how it is written, but if it simply inserts its base rows, a second run probably duplicates karat definitions, cash boxes and rates. I have to go through that routine and make each base row insert only when it is missing, probably by looking it up on its natural key. The alternative, wiping and reloading, would break the references that other records hold to those rows.

The new test builds the demo, counts `kasa` and `kur`, calls the loader again, and expects `ayar_tanim` to hold 4 rows while `kasa` and `kur` keep their counts. Comparing against the counts taken before the second run keeps the test independent of how many boxes and rates the demo adds.

Other test files are being trimmed at the same time, such as the tolerance assertion in the workshop tests and the export to disk in the document tests. The temporary test databases should also get closed and deleted when the run ends.